In the cumulative section of the party-fee summary report, the local variable that holds the running total for allocated funding (opening balance plus funding received to date) has a garbled, meaningless name. Its siblings follow a clear "cong" + column pattern. Give it a name consistent with those siblings so the calculation reads clearly. Output values must not change.

The method sums an opening balance and the period income for each income column. It stores them in congdp, congtk and congtongthu. The allocated-funding one, though, is called conhgiaoco. It is built from LyKeKinhPhiDuocCap plus sodau1kp and later formatted into LuyKeKinhPhiDuocCapTamTinh. The name is unclear and breaks the pattern, so a reader can't tell at a glance that it is the funding column's cumulative total. I'll rename it congkp, matching the "kp" suffix already used by sodau1kp.

This is purely a local rename. The value is computed the same way and feeds the same output property, so there is no behaviour change and no edge case. Only the declaration and its single use need updating. In a related file I'm also giving the lower-level party list a descriptive name, listDangBoCapDuoi, in the same spirit. A test, if any, should confirm that LuyKeKinhPhiDuocCapTamTinh still equals the formatted sum of the funding received and its opening balance.